Every caller that looks up an archive folder by path has to pass the placeholder-resolution flag, even though most of them never want placeholders resolved. Callers should be able to give just the path and get the usual behaviour, no placeholder resolution and auto-detected archive mode, so simple lookups read cleanly.

In the SyreVan.Grids.Storage interface, GetFolder(string path, bool resolvePlaceholders, ArchiveMode archiveMode = ArchiveMode.AutoDetect) takes a required resolvePlaceholders argument and only archiveMode is optional. So every plain lookup has to write out false. I plan to give resolvePlaceholders a default of false on the interface, which leaves calls that pass it unchanged. I'm choosing a default value over adding a separate one-argument overload. An overload would have to sit beside GetFolder(ArchiveSingletonType), and a default parameter keeps one signature to implement.

C# default values on an interface apply only when the call goes through the interface type. The implementing classes probably should declare the same default so that calls through a concrete type behave the same way. They need checking and updating. After that I can remove the redundant explicit false from callers. A test should pin down that GetFolder(path) returns the same folder as GetFolder(path, false, ArchiveMode.AutoDetect), and that placeholders in the path stay as they are.